Pickups throw null reference errors when they are not parented under anything, for example after being dropped, or when they touch a platform. Resetting a pickup that sits under the "Holder" also fails. Pickups should handle these states cleanly without exceptions.

The first check in the update path compares transform.parent.gameObject to null. When a pickup has no parent, this dereferences a null parent and throws before the comparison can run, so the test never does its job. The platform trigger does the same thing: it walks transform.parent.parent.parent to decide whether to reparent under the platform's first child. That walk fails when the pickup has no parent at all. ResetToOrigin calls DisconnectPickup on a Psychokinesis component three levels up whenever the parent differs from the stored parent. A pickup resting under "Holder" probably has no such ancestor, so that chain breaks too.

The fix is to test transform.parent directly for null, so the check short-circuits before any dereference. In the trigger I also treat an unparented pickup as needing the platform parent. In ResetToOrigin I skip the disconnect when the parent is named "Holder". One gap remains: ResetToOrigin still reads transform.parent.name, so an unparented pickup whose stored parent is set would still throw. That case needs a look. Tests should cover an unparented pickup that updates, one that hits a platform, and a Holder-parented pickup that resets.